The scene-control class has small naming inconsistencies that make it harder to read. A local in the achievement-lookup loop is named with the `p_` prefix, which is meant for fields. `LevelLoad` copies its parameter into a temporary that serves no purpose. I want these tidied so that prefixes mean what they claim, with no change in behaviour, in line with the cleanup going on elsewhere in the project.

In `LevelLoad`, `i_level` is copied into `t_level` and then only passed to `LevelLoader.Load`. The copy adds nothing, so I pass `i_level` straight through. `p_sceneLevel` is still set from `i_sceneLevel` before the load call, as it is now. In the achievement method, the index returned by `LastIndexOf('.')` is stored in a local called `p_find`. Everywhere else in this class `p_` marks a field and `t_` marks a local like `t_id` or `t_sw`, so a reader could mistake it for state that outlives the call. I rename it to `t_find`.

The loop logic stays exactly as it is. It trims the id at the last dot while the index is non-negative, checks `_achievementTable`, breaks on a hit, and otherwise recomputes the index. Both edits are pure renames or inlining, so no test should see any change. An existing check that a dotted achievement id reaches its parent entry, if there is one, should still pass. Related cleanups in other classes, such as dropping explicit `new System.Action` wrappers on `_onGrassMowed` and renaming `nbad`, fit the same tidy-up.